Saved characters do not come back correctly from PlayerPrefs. The bag loads the wrong save entries, and a reloaded character has no ID. The serialized JSON is also never closed. Characters the player owns should round-trip through save and load intact, because the bag, the model display and the player switch depend on the ID.

InitKnapsack loops i from 0 to CharacterNum, but it builds the key from "Chararcter" + CharacterNum instead of the loop index. Every pass therefore reads the same key, one past the last slot, so the real saves are never loaded. The misspelled prefix "Chararcter" probably matches whatever the writer uses, so I leave it alone and only use i. The serializer writes the properties and never calls WriteObjectEnd, so the string it returns is an unclosed object. It needs a look whether JsonMapper.ToObject even accepts that. ParseCharacterSerializeData also never reads ID, so every loaded character falls back to the default.

I close the object in the serializer and read "ID" back as an int in the parser. That assumes the serializer already writes an "ID" property, which I still need to confirm. If it doesn't, the lookup will fail. Older saves written without ID or without the closing brace may no longer parse, so they are worth thinking about. A test should serialize a character, parse it back and compare the ID and every stat. It should also save several characters and check that InitKnapsack returns each one in order.